The feedback mail test hard-codes one game's identity: its address and the "Egypt Way Slots" subject. The game's names are changing, so this test will break on branding alone. It should check only that the feedback mail is sent correctly, whatever the game is called.

Today the test compares the whole "[mail]" line for exact equality. That pins the sender and recipient "feedback@mailbox.example", the subject "Egypt Way Slots" and the typed text. The room names are moving from Zeus/Egypt/Dolphin/… to Zeus/Sun/Moon/Star/Comet. The cloud-save tests are also dropping the "EgyptSlotsGameSave_xv" name. So these Egypt-specific strings are likely to shift, and they are not what the test is about. I could read the expected address and subject from wherever the game defines them. I would rather not tie the test to where those values live, because that may move with the renaming too.

Instead I assert a pattern anchored at both ends. The sender is a non-whitespace token. The recipient must be the same token, checked with a backreference, so the mail still goes from the game's own address to itself. The subject must be non-empty and start with a non-space character. The typed text "The pyramids are lovely" stays exact, since that is the behaviour under test. The later assertions on the thank-you popup and the hidden SendButton stay unchanged.